The block storage class is hard to read and maintain because many of the members it calls have meaningless names: long hashed-looking identifiers for resizing, flushing, ranged reads and writes, and getting a buffered stream, plus short names like apxc and ntr for freeing and allocating blocks. Anyone reviewing the header, truncation or flush logic has to guess what each call does. The wanted outcome is that these calls read as what they are, that callers in other classes follow the same names, and that on-disk layout and runtime behaviour stay exactly as they are now.

Today BlockStorage does its real work through calls whose names say nothing. Creating storage resizes the file to offset plus 32 plus 16384 through one opaque member, then opens an 8192-byte buffered stream through a second and a third, with an explicit cast to BufferedByteStream in between. Opening reads a 32-byte header and then the 8192-byte roots the same way. Clearing truncates to origin plus 16384, resets pendingSeek to -1 and rewrites the initial indexes. Flushing applies a deferred resize when pendingSeek is zero or more, then calls another opaque member that commits the stream. Block rewrites free with apxc and allocate with ntr, and the pending queues are drained with yet another opaque call.

The problem is purely legibility. The comments describe the logic well, but the code itself cannot be checked against them without knowing what each identifier does. I want each member named for its effect: Resize, AcquireFile, GetBufferedStream, FlushNow, ReadRange, WriteRange, TakeOldest, FreeBlock, AllocateBestFit, and Writable for the flag IsModified reads. I am keeping this a pure rename, with no changes to offsets, sizes or control flow, so the file format and flush order cannot drift. IsModified returning a value named Writable reads oddly; whether the name or the use is the right one still needs a look, but I am not changing what it returns here. A few members, such as the one behind Context and Logger.moz, I leave alone for now.

Where the cast to BufferedByteStream sits in front of the acquire call in this file, I drop it, since GetBufferedStream should be reachable from what AcquireFile returns; that needs confirming against the declaring type, and other callers such as the pyramid dataset can keep their cast without harm. The call to ntr passes length with a long cast; AllocateBestFit takes it directly, which relies on the parameter type accepting it, so I have to check the signature rather than assume. I prefer renaming at the declarations over adding wrapper methods with good names, because wrappers would leave two names for each operation and the old ones would keep creeping back.

Other classes have to move with this. The pyramid dataset frees tiles through Store.apxc and even names it in a comment, so both must become FreeBlock. Every use of the buffered-stream getter, including the TGA and TIFF readers, must switch to GetBufferedStream, and the error logging call mox becomes ReportError wherever it appears. Since renames are compile-checked, anything missed shows up as a build error rather than a runtime fault, but string-based reflection or comments would not, so I should search for the old names as text too.

Edge cases are the ones already in the logic and must behave identically: a pendingSeek of -1 means no resize on flush; a block whose recorded length differs from the new data is freed and reallocated, so the returned offset may change; ReadRaw and WriteRaw still add origin, block and position. Draining still loops until both pendingFrees and pendingWrites are empty.

A test should pin the observable results rather than names: a newly created store has a file length of offset plus 32 plus 16384 and reopens with the same root offsets; clearing leaves origin plus 16384; a flush with a pending seek resizes to origin plus that value exactly once; and rewriting a block with a different length yields a freed and reallocated block while equal lengths keep the offset.